Setting up and connecting to a Rocky device through the common device interface always requires a request timeout and a cancellation token, even for callers that just want to wait until the operation finishes. The docs also never say what an unlimited wait looks like. I want SetupAsync and ConnectDeviceAsync to be callable with just the device name or device, with "no timeout" as the default and documented as such. The cancellation parameter names should also be consistent across the discover and connect methods, so named-argument calls read the same way.

Today the interface declares SetupAsync(deviceName, requestTimeout, cancellationToken) and ConnectDeviceAsync(device, requestTimeout, cancellationToken) with every argument required. Each parameter doc only says "the request timeout in milliseconds", so nothing tells a caller how to ask for no limit. Callers like the new tests and simple UI paths end up making up a timeout or passing CancellationToken.None by hand. I plan to give requestTimeout a default of -1, following the usual infinite-timeout convention, and make the token default. The docs will state that -1 waits without limit.

I'm doing this with optional parameters on the interface rather than new overloads. Overloads would double the surface every implementer has to provide. The catch is that C# applies interface defaults only when the call goes through the interface type. Calls on a concrete class such as RockyContext still need the class's own signature to declare matching defaults, and that still needs a look. I also have to check that each implementation really treats -1 as "wait forever". If it is handed to something like Task.Delay or a CancellationTokenSource timeout, -1 is accepted there, but any code that treats it as a plain count or a positive limit would misbehave.

Separately, I'm renaming the cancellation parameter of BeginDiscoverAsync and ConnectDeviceAsync to cancel, so those two read alike. That only affects callers that use the named argument through the interface, and I should search for any named uses of cancellationToken before changing it. A test should call SetupAsync and ConnectDeviceAsync through the interface without a timeout or token and confirm they complete normally. It should also confirm that an explicit timeout and token still take effect as before.